SceneInstance keeps its scene template in two fields: a private one and the public Template. A doc comment exists only to promise the two stay in sync. I want one source of truth so that WorldScale and Template cannot drift apart, and the class is easier to read.

Right now SceneInstance stores the constructor argument twice. The private field m is assigned first, and then the readonly Template is set from m. WorldScale reads m.WorldScale, while outside code probably uses Template. m is not readonly, so the only thing keeping the two aligned is the doc comment saying they are the same object. That is a maintenance hazard for no benefit. I am dropping m and its comment, assigning Template directly in the constructor, and having WorldScale read Template.WorldScale. Template is already public and readonly, so it is the field to keep rather than the private one. Making m readonly would remove the drift risk but would still leave two names for one object.

Behaviour stays the same: WorldScale still forwards to the same template object. Any other uses of m elsewhere in this class still need a look and have to move to Template, or the build breaks. A small test could construct a SceneInstance and assert that WorldScale equals Template.WorldScale.